The DHL EasyShip integration cannot be enabled or have its mapping files installed when Shipper runs under Mono. Looking up the DB Connect install folder fails with an exception instead of finding the registered adapter or reporting the usual "DHL EasyShip and DB Connect must be installed" error. Mapping files whose names carry a Windows-style subfolder also end up with the wrong name and location, and their embedded resources are not found. Enable, install and uninstall should work the same on Mono as on Windows, and Windows behaviour must stay the same.

Right now the install folder comes from Type.GetTypeFromProgID("DHL.OdbcAccess.OdbcAdapter", False). The code takes the directory of the returned type's assembly, checks that it is neither empty nor missing, and returns it. Passing False means an unregistered ProgID yields Nothing, and that leads to the CarrierException about DB Connect not being found. Mono has no COM, so that call throws NotImplementedException. The caller gets an unhandled exception instead of the carrier's own message, and no folder is found even when the adapter is registered.

I want to catch NotImplementedException around that one call, not branch on the platform up front. That catches exactly the failing case and leaves the Windows path alone. In the handler I'll find the folder the way COM would: read the default value of HKCR\<ProgID>\CLSID, open HKCR\CLSID\{clsid}\InprocServer32, and take its CodeBase value. CodeBase is a URI, so I'll turn it into a path with New Uri(...).LocalPath, not by trimming characters. The Endicia code is moving from Substring(8) on BaseURI to the same Uri conversion. All of this goes in a small private shared helper that returns Nothing whenever a key or the CodeBase is missing. The Mono registry is probably emulated well enough for Registry.ClassesRoot reads, but I should confirm that where it is deployed.

The not-found check then has to look at both sources. It throws only when dbConnectType is Nothing and the registry gave no path. The assembly-location assignment should run only when a type was actually returned, or it would overwrite the registry result and dereference Nothing. The existing empty-path and Directory.Exists checks still apply after either route, so a stale CodeBase pointing at a removed folder still gets the "install location is missing" message. If the ProgID key exists but its default value is empty, the CLSID lookup simply fails to open and returns Nothing. A CodeBase that is not a valid URI would probably throw from the Uri constructor, and I'll leave that for now.

The second problem is the MappingFiles entries, which use backslashes such as the Utilities\ folder the comments mention. On Unix, Path.GetDirectoryName sees no directory in them. The folder probe then never finds a mapping directory, Path.Combine creates a file whose name literally contains a backslash, and Path.GetFileName returns the whole entry, so the manifest resource name "GaldeVan.Shipper.CarrierAccess.DHLEasyShip." & name matches nothing. I'll swap "\"c for Path.DirectorySeparatorChar wherever an entry feeds a path function: the directory probe in InstallMappingFiles, the file path, the resource-name lookup, and both calls in the uninstall loop. I'll leave the entries themselves as they are, since other code probably depends on them, and on Windows the replacement does nothing.

While I'm here, this matches the other carrier libraries getting the same Mono treatment. UPS gets a managed INI reader off Windows, and Endicia gets separator and URI fixes. I still need to look over the rest of this class for hard-coded backslashes or other COM calls, because I can't promise the ones I know about are the only ones.

Tests should cover several things. On Windows the folder still comes from the assembly location. When GetTypeFromProgID throws, a registered ProgID with a file URI CodeBase gives that file's directory. A missing ProgID, missing InprocServer32, or missing CodeBase gives the "DB Connect not found" CarrierException. A CodeBase pointing at a folder that does not exist gives the "install location is missing" message. For mapping files on a Unix-style separator, install should write Utilities entries into the real subfolder, load their resource content by bare file name, and uninstall should delete those same files.